In the buff window, an item's row shows how many the player owns only when at least one is owned. For an item the player does not own, the owned-count label is left unset, so the row can keep stale text. Every row should show its owned count, zero included, and unowned items should still show their gem price.

Today the row setup splits on is_own, which is item.m_own > 0. In the owned branch it fills own_num_label with the E48005 escape label and the comma-formatted count. In the other branch it fills only gem_num_desc with ItemModel.GetItemNowPrice. An unowned row therefore never writes own_num_label. The row either shows whatever text it had before or shows the prefab's default. Rows in these lists are probably reused, so a row that showed an owned item can carry that old count onto an unowned one.

I'll set own_num_label unconditionally, before the check, and keep the price fill for the not-owned case only. The use/buy status toggles stay as they are. I'm not setting the price for owned rows, since the buy status is hidden then. I still need to check that own_num_label is not inside item_buy_status or item_use_status, because if it is, hiding that group would hide the label. A test should cover an owned row being redrawn as an unowned one: the label should read zero, and gem_num_desc should show the current price.